When the configuration wizard opens, the recorder's camera catalogue of brands, models and protocols is never loaded into it. So a camera the user never touches can lose its settings at Finish. For example, a configured protocol and PTZ mode get dropped or rewritten because the wizard has nothing to match them against. Walking through the wizard and pressing Finish without changes should leave each camera's protocol and PTZ mode exactly as they were.

Today OnFormOpened loads each camera's record, sets the count and kinds, fills the video formats, and then goes straight on to the recording mode and drives. The wizard dialog never receives the recorder's brand, model and protocol lists. When a camera's record is entered and later moved back into the configuration, the wizard probably cannot resolve the stored protocol values against any entry. So what Finish saves for a camera the user never changed may differ from what was on disk. The fix is to fill the catalogue once, at open, before the first camera is entered. The same system connection already serves the form, and I can pull its brands, models and protocols through that callback into the dialog's Begin/Add/Done methods. Loading per step or per camera would repeat work and still leave the first camera's entry racing an empty catalogue. Order matters: brands come first, then models, then protocols, all before SetRecordingMode and the first camera enters. I still need to check that the native getters exist, that the dialog's Add methods match their delegate signatures, and what the true passed to DoneAddBrand does.

A test should write a camera with a known protocol string, PtzMode 1 and an address. It then steps Next until the last step and presses Finish, expecting WARNING_RESTART. Afterwards the protocol should still start with the same leading values and PtzMode should still read 1.